The HDF data repository takes its file locks from several different lock providers depending on the kind of data. Data readers use FilesLocker, analysis parameters use InUseFilesLocker, state writers use HdLockProvider, and event purges use FilesLockProvider. The HDF side should use one consistent locking source for every data type, so that locks taken by HDF readers and writers coordinate with each other.

HdfDataReader passes FilesLocker<DataLockIdentifier>.Instance to its HdDataReader base in both constructors. It passes null instead when callingThreadAlreadyHoldLock is true, which signals that the caller already holds the lock. Elsewhere in HDF code the state writer uses HdLockProvider, the analysis-parameter reader and writer use InUseFilesLocker, and the event purge uses FilesLockProvider. With this many generic singletons for one repository, the locks HDF code takes are probably not checked against each other.

I want every HDF component to get its locks from a single HDF-specific generic locker, HdfFilesLocker<TIdentifier>. I keep the null-when-already-held convention exactly as it is. In this file only the two base-constructor arguments change. The sibling HDF classes switch in the same way, and the new locker type has to exist with an Instance and a CreateLock that take the existing lock identifiers. A test should check two things: a reader built with callingThreadAlreadyHoldLock false blocks against a concurrent HDF writer on the same data files, and a reader built with the flag true does not try to lock at all.